When an axis grid entity is copied, the copy's dimension layer is reset to the layer name from the style. Any dimension layer the user set on the source is lost. Copies should keep the source's dimension layer, the same way they keep its other dimension settings.

In the AxisLineGridClass copy constructor, most dimension properties come straight from the source: DimStyleName, DimColor, DimTotalDigt and DimTotalAlph. DimLayer is the exception. It is built as new LayerPropClass(Style.DimLayerName), so it takes the default layer name from the copied style and ignores copy.DimLayer. If a user moved the dimensions of a grid to another layer, duplicating that grid quietly puts them back on the style's layer. The doc comment even records this as the intended behaviour, so it has to be corrected too.

I'll build a new LayerPropClass from copy.DimLayer instead. Assigning the reference directly would share one layer object between source and copy, which the constructor already avoids for the grid lines. I'm assuming LayerPropClass has a copy constructor that takes over both name and handle; that needs a check. Also worth checking: whether copy.DimLayer can ever be null here. A test should change DimLayer on a source, copy it, and assert the copy has the same layer name and handle but is a distinct object.